The Connect to Server dialog keeps the server address as a plain string, and nothing ties it to the IP entry control that edits it. The port also starts empty after a reset. The typed address should flow directly into the view model's ServerIPAddress, and the port should reset to a usable default.

Today ConnectToServerVM stores the address in a private serverIPAddress field and raises change notification through SetProperty. The dialog's IP control has nothing on the view model that it can bind to, so its edits and ServerIPAddress can drift apart. I'll expose a read-only IPControlHelper instance for the control to edit. ServerIPAddress then becomes a pass-through: the getter reads the helper's IPAddress, and the setter writes to it and raises NotifyPropertyChanged for ServerIPAddress itself. I prefer this to keeping the string field and syncing it both ways, because with one store there is nothing to get out of step. A null value is turned into string.Empty so the helper never holds null.

The port now starts as "0" instead of string.Empty, both at construction and in the reset method. That method also clears the address and restores UIHelpers.DefaultSSL. I'll leave the SSL handling as it is. One thing to check is whether edits made inside the control cause ServerIPAddress to be re-notified. A test should pin down three things. Setting null reads back as empty. Values set on ServerIPAddress are visible through ServerIPAddressHelper.IPAddress. After a reset, Port is "0".